Saving an edited barcode on the articles form can overwrite a barcode row that belongs to another company. Barcode IDs are numbered separately for each company, so the same ID can exist under several companies. The update should change only the row for the company the user is currently working in.

The barcode update statement sets Descricao, Quantidade, Enviar and the other columns, and it matches rows with "WHERE ID = @ID" alone. The @ID value comes from TxtIDCBarras. Because IDs are numbered per company, that ID can match rows under several companies, and editing in one company silently changes barcode data in others. The command already binds @CodEmpresa from NEmpresa(), so the current company is at hand. I only need to add it to the filter, making the clause "WHERE ID = @ID AND CodEmpresa = @CodEmpresa".

I prefer this to keying the update on the barcode text from the lookup above it. The existing comment says the update deliberately targets the row loaded for editing, and that stays so. I'll update the comment to explain why the company is part of the match. A test should set up two companies sharing the same barcode ID, edit one, and confirm the other's row is untouched. The delete or other statements that use ID alone probably need the same check.